The charter board's map shows the regions to pick from and lights up the chosen ones, but it says nothing about the market currently in view. When the map is redrawn, it should also show that market's rhythm line, so the user sees its pattern alongside the regions.

RefreshOverlayAsync bumps _overlaySeq, awaits the picks, returns early if a newer refresh has started, then builds the earth layer from the picks, the chosen region ids and _options.NearbyOriginMaxNm, and clears OverlayStatus. Failures fall through to the catch. Nothing in this flow touches the market's rhythm line, so the map never shows one. The simplest place to add it is right after the earth layer is drawn, because the picks just fetched are the data the line needs. I'll pass them into a new RefreshRhythmLineAsync instead of fetching them again.

Putting the call inside the try means its failures land in the same catch that handles overlay errors. It runs only after the seq check, so a stale refresh won't draw a line. The helper is awaited, though, so it probably needs its own seq check after any await. A test should show that a newer refresh wins for the rhythm line too, and that a failure there is reported rather than swallowed. The doc comment also needs to mention the rhythm line.